Each time ads are shown, a new Android ad manager prefab instance is created under the AdManager. Hiding ads only removes the banner and leaves that instance behind, so toggling ads stacks up stale objects. Hiding ads should clean up everything showing them created.

When the show path runs, it instantiates m_androidAdManagerPrefab, parents it to this transform and then initializes AdMobAndroid. The instance is held only in a local variable, so DestroyAds cannot reach it. DestroyAds clears m_adsShowing and calls AdMobAndroid.destroyBanner(), but the prefab instance stays. The next show then instantiates another one next to it. I'll keep the instance in a field, m_bannerObject, and have DestroyAds destroy its GameObject right after the banner is torn down. I'll also update the summary comment so it says both are recreated on a later show unless the upgrade was bought.

I could reuse one instance across cycles and instantiate it only when it is missing. But the show path always instantiates and re-runs init, and keeping that flow symmetric with teardown is simpler than adding existence checks. A test should run ShowAds and DestroyAds in turn a few times and check that the AdManager never has more than one prefab child. After DestroyAds it should have none.